Winning the last top match breaks the game-over flow. After the win, the game-over panel should still show the Win state and the Next button. No error should be logged, and the unlocked-match count should stay the same because there is no further match to unlock. Pressing Next should return the player to the main menu instead of trying to open a match that does not exist.

On a top-match win, GameData shows the Win panel and btn_next. It then looks up `Singleton.instance.list[currMatchId]`, which is probably the next match's entry since currMatchId looks one-based. If that entry's lock_status is 0, it unlocks it and bumps unlockedMatches in PlayerPrefs. For the last match, currMatchId probably equals `list.Count`, so the lookup goes past the end and likely throws. Separately, `UserInput.NextMatch` always sets openNextTopMatch before reloading scene 0, so the menu then tries to open a match past the end. I'll guard both places with `currMatchId < list.Count`. The unlock only runs when a next entry exists, and openNextTopMatch is only set in that case too, so Next on the last match just lands on the main menu. I could hide btn_next on the last win instead, but keeping it and sending the player to the menu keeps the panel consistent and needs less special-casing.

For testing, I'll let the win helper take a match id, defaulting to 1, and update the existing callers. The new test starts with unlockedMatches set to 10 in prefs, wins match 10, and checks that Win and btn_next are shown and unlockedMatches is still 10. After Next it checks that no ERROR appears in the log, that MenuScene is loaded with the main menu visible, and that no match detail is open.